Mask IDs in the LISSY connector are hard-coded as bare integers such as 8, 7, 43, 3 and 1. These numbers don't say which LISSY mask they mean, so it is easy to mistype one or use it inconsistently. Replace them with named values across the connector so each use shows which mask it refers to, without changing behaviour.

In this file, the dynamic-data metadata for registrations lists two table entries, ANMELDUNG and a ZUSATZ_TEXT join on [ANMELDUNG].[ANMELD_ID]. Both set MskId = 8. Nothing next to the number says it is the registration mask. The same pattern appears across the connector: 7 for KURS, 43 for ADRESSEN, 3 for FIRMA, 1 for TEILNEHMER, 9 for teacher-course messages, and the same literals in IsIn filters. I'll use one shared place of named mask constants, Constants.Mask, with entries such as ANMELDUNG. That keeps each meaning defined once, instead of adding a local constant per file.

The values must not change. Constants.Mask.ANMELDUNG has to equal 8, or updates and ZUSATZ_TEXT lookups will target the wrong mask. I should probably check that MskId's type still matches the constant's type. Other files need the same replacement, including the IsIn filters. A test should assert that each named constant equals the integer it replaces, and that the generated metadata for registrations is the same as before.